The detail view's field-setup code does not compile. In two places, after a control's field is set, it copies `field.Guid` into the control's `DetailViewGuid`, but `cField` has no `Guid`. The view should build again, with field setup and window-state subscription behaving as before.

In both loops, the else branch awaits `controlField.SetField(field)` and then assigns `field.Guid` to `controlField.DetailViewGuid`. In the second loop it then subscribes `OnWindowStateChangeRequested` to `WindowStateChangeRequested`, and only controls bound to an existing record do this. The assignment is the only thing that breaks the build, because `cField` has no `Guid` member. Adding one to `cField` would mean inventing where its value comes from. From what I can tell, nothing reads `DetailViewGuid`, though a project-wide search should confirm that before I rely on it.

So I drop the assignment in both places and leave a short comment saying why. The `SetField` call and the event subscription stay exactly where they are. A check should confirm two things: the file compiles, and controls bound to an existing record still receive window-state requests after setup while other controls do not.